The test that checks every text passed to L has an Arabic entry builds one long regular expression. The same fragment for a bracketed call inside the arguments, one call deep, is written out twice in the lookbehinds for L.T choices and for prompt, precondition, step, warning and card arguments. That makes the pattern hard to read and easy to edit in one place but not the other. One comment line is also longer than the lines around it. I want the pattern easier to read and keep in step, and the comment wrapped, with no change to which texts the test finds.

Right now the pattern in EveryTextPassedToLHasAnArabicEntry puts the same nested-parentheses fragment, \((?:[^()]|\([^()]*\))*\), inside two lookbehinds. One catches either branch of a choice inside L.T. The other catches arguments to Ops.*, TextPrompt, ChoicePrompt, Need, Step, Warn and Card. Each copy matches an opening parenthesis, then any mix of non-parenthesis characters and simple inner groups, then the closing parenthesis. That covers a call in the arguments with one more call inside it. Because both copies are written out in full within already dense alternations, a reader can't easily see that they are the same. A later fix to one could easily miss the other.

I'll pull that fragment into a local constant, declared at the top of the method next to root, with a short comment saying what it matches. Then I'll splice it into both lookbehinds by concatenation. The constant is a verbatim string with no double quotes, so splicing it into the other verbatim pieces needs no extra escaping. The resulting pattern text must be character-for-character the same as today's, so it matches exactly as before. I'll also rewrap the long comment about the helpers into three shorter lines and leave its content alone.

The helper alternation (Header, CardTitle, Field<T> and the rest) has its own inner-group form, \([^()\n]*\). It goes one level deep and excludes newlines. It looks similar but is not the same, and folding the constant into it would change what the test accepts, so I'm leaving it as it is. The other alternatives, the brand-name exclusion and the Select that unescapes group 1 or joins groups 2 and 3 also stay untouched.

Nothing else in the project needs to change. The test is its own check: it should still pass and find the same set of texts as before. To be sure nothing slipped, I can compare the assembled pattern string with the old literal once, and confirm the lookbehinds still compile and behave as before.